The BindableProperty declarations in CalendarSwitchButton are noisy. The Command and CommandParameter registrations, and the DiaText, FechaText and Checked ones, pass long runs of explicit null arguments that only repeat the defaults. This is part of a wider tidy-up of the common views. The declarations should be trimmed to the arguments that matter, so the property name, type, default value and binding mode are easy to read. Runtime behaviour must not change, including the TwoWay default on Checked.

Right now each property in CalendarSwitchButton is registered with a full positional argument list. The generic BindableProperty.Create overloads for Command and CommandParameter take the selector, a null default and BindingMode.OneWay, then five more nulls. The string-based Create calls for DiaText, FechaText and Checked pass name, type, declaring type, default, BindingMode.TwoWay and then two nulls. Those trailing nulls fill the optional parameters, which are probably the validate and changed callbacks. Supplying null explicitly is the same as leaving them out, so they only hide the arguments that carry meaning.

I'll drop the trailing nulls and keep everything up to and including the binding mode. I won't switch the two Command properties off the generic selector overload or convert names to nameof in this pass. Either change would widen the edit beyond removing redundant arguments, and the generic overload may warrant its own review. The defaults stay the same: string.Empty for the two text properties, default(bool) for Checked, and null for the command ones. The TwoWay mode that the Checked doc comment depends on stays as well. The one risk is overload resolution. If removing arguments made a call bind to a different overload, the meaning could shift, so I need to confirm each shortened call still compiles against the same Create signature.

No tests should need to change. A quick check would confirm that tapping the button still writes Checked back to a bound source, and that Command fires with CommandParameter. The sibling views in this cleanup get similar tidying alongside.